The welcome view's documentation says that until Init runs no labels are set, and that the constructor leaves labels empty. That overstates things and misleads anyone reading it. The comments should say exactly what is empty before Init and what is already present.

Init switches the thread culture, fills the headline with the application name and version, collapses the sensor commissioning row for product versions below 2, and wires the six buttons. Of the page's texts, only the headline and the version depend on Init. The texts of the rows themselves come from the XAML, so they are visible as soon as the control is built. The file header says "no labels are set" and the constructor comment says it "leaves labels empty". Both suggest the whole page is blank before Init, which is wrong. The version the page shows now comes from the AssemblyVersion constant applied as an assembly attribute, so the headline is worth describing precisely.

I am changing only the two comments, with no code change. The header will say that the headline and version are empty and the buttons do nothing until Init, and that the row texts are in the XAML. The constructor comment will say the same about the headline and version. The Dispose sentence stays as it is. I still want to confirm in the XAML that every row text really is defined there, so the new wording holds. There is no behaviour to test. At most, a check could assert that before Init the headline and version are empty while the row texts are already present.